The settings screen's view and view model still carry the placeholder names UserControl1 and UserControl1ViewModel. Nothing in those names says what the screen is, so the code around settings navigation, caching, the loading flow and the tests is hard to read and search. Rename the screen and its view model to names that say they are the settings view, and update every reference, including the settings tests. The change should be purely a rename. Behaviour, bindings and the tests' assertions all stay the same.

Today the settings screen is a partial class UserControl1 in SoltaLor.Views, split across at least two code-behind files, and its view model is UserControl1ViewModel. MainViewModel refers to both. It caches the view in _cachedSettingsView, checks `_currentView is Views.UserControl1` for IsSettingsViewActive, constructs `new Views.UserControl1(this, previousViewType)`, and calls the static UserControl1ViewModel.EnsureGameTranslationsLoadedAsync. The code-behind casts DataContext to UserControl1ViewModel in several click and toggle handlers. The name gives no hint of purpose. Meanwhile sibling views like SettingsLoadingView and LanguageView already follow a descriptive naming pattern.

I'll rename the view to SettingsView and the view model to SettingsViewModel. That matches SettingsLoadingView and the existing "settings" local-variable names. A thinner alternative is a type alias, or keeping the old class and subclassing it, but that leaves the confusing name as the real type. Because the view is a partial class with XAML, the rename has to cover the x:Class in the markup and the file names too, so the generated InitializeComponent still pairs up. The event handler names UserControl1_DataContextChanged and UserControl1_Loaded should follow as SettingsView_DataContextChanged and SettingsView_Loaded, so nothing reads as stale. Any XAML that refers to the view model type, such as a design-time DataContext or x:DataType, probably needs the new name too. I still need to check other views or resources for string references.

One edge worth noticing is in the tests. NewSettings reaches the compiler-generated backing field "<IsInstallModeSettings>k__BackingField" by reflection on the type. That string doesn't change, but the typeof must point at SettingsViewModel, or the test no longer compiles. The same goes for the static members the tests use, Dx11AaMethodSsaa and IsRestorableBackupName, which move with their types. Reflection and string-based lookups won't be caught by the compiler in the same way as ordinary references, so I'll grep for "UserControl1" across the solution afterwards.

The tests' assertions should stay identical. They include opening the screen with the game-folder values via a shown Window, the round trip of view distance, volume, SSAA method, resolution and tray options, and the restorable backup-name checks. Only the type names change. If they all pass unchanged, that pins down that the rename altered no behaviour.